Saving a decision-support plan text against a diagnosis should only succeed when that diagnosis belongs to the visit named in the request. Today nothing pins down that a diagnosis from a different visit is rejected, so a plan could be attached to the wrong patient encounter. The update should refuse it and report an "invalid Dx" error.

The plan update in IDSTService.UpdateDxPlan takes a DstDxTextDto carrying both a VisitId and a Pk for the diagnosis. The request is only consistent when the two agree. I still need to check whether the service loads the diagnosis by Pk alone or also scopes it to VisitId. If it is not scoped, a diagnosis from another visit would be accepted. The error it should give, matching the other refusals, is "invalid Dx". The only file I am touching is this test file, so the guarantee depends on the existing service behaviour. If the new test fails, the visit check belongs in the service, next to the existing lookup, rather than in the caller. The caller can't be trusted to keep the two ids consistent.

The test should set up two open visits. It adds a VisitDiagnosis with code "I10" to the second one and creates a ListDxTileConfiguration, then saves. It then calls UpdateDxPlan with the first visit's id and the other visit's diagnosis id, using a fresh ObjectContext, an empty guid list and a throwaway user. It asserts that GetFirstError returns "invalid Dx". The diagnosis is real and valid, so the refusal can only come from the visit mismatch and not from a missing record.